Date setters in the BiPRO analysis model parse German dates like dd.MM.yyyy using whatever culture the current thread has. On a machine or thread with a non-German culture, day and month can be swapped or valid dates get rejected with a date-format error. Parsing should always read German day-first format.

The setters for AnalyseVertragDatum and AnalyseFreigegebenAm first check the string against DatumPattern. If it matches, they call DateTime.TryParse(value, out _tmpValue), and that overload uses the current thread culture. The regex only looks at the shape of the input. The actual day/month order is settled by TryParse, so "03.04.2020" can come back as March 4 under an en-US culture. A string like "25.12.2020" fails there and takes the else branch instead of being stored.

My fix is to pass CultureInfo.GetCultureInfo("de-DE") with DateTimeStyles.None. That keeps the existing TryParse flow, regex guard and else branch unchanged. I prefer it to setting the thread culture, which would leak into other code. I also prefer it to ParseExact with one format, because that would narrow what is accepted beyond today's behaviour under a German culture. The same call pattern occurs in other BiPRO setters, so I'm applying it there as well. Those include Termin, KindergeldVon/Bis, Datum and Uhrzeit, and I'm updating the comments that describe culture dependence. A test should run the setters under en-US and confirm that "03.04.2020" becomes April 3 and that "25.12.2020" is accepted.